The frustum check on SpawnGroup is misleadingly named. IsInFrustum returns true when a spawn point is outside the camera view or behind it, which is the opposite of its name. Callers and tests read backwards. The predicate should be named for what it actually reports, with unchanged behaviour.

Right now IsInFrustum projects the point with cam.WorldToViewportPoint. It returns true when x or y falls outside 0..1 or z is negative. The inline comment already says it is true for points outside the viewport or behind the camera, so the logic is right and only the name is inverted. The local variable isInFrustum repeats the same inversion. I don't want to flip the logic to match the name, because AttackWave passes it to GetSpawnPoints precisely to prefer off-screen points. Renaming to IsOutsideFrustum keeps behaviour and makes call sites read correctly. I'll drop the misleading local and return the expression directly. The early branch for a null or disabled camera stays as is.

Every reference has to follow the rename. That means both GetSpawnPoints calls in AttackWave and the WaveTests case that passes the method group. The test should keep its current expectations. With three requested points out of four at z -5, -6, 5 and 6, both negative-z points come first and the third has positive z.